Every background task built on TaskStateBase names its lifecycle hooks differently. ShowExporter uses OnStart, OnStep and OnStop. BankImporter uses OnExec, OnNext and OnStop. WorkspaceExporter uses OnStart, DoStep and OnFailed. WorkspaceLoader uses OnStart, OnUpdate and OnStopped. The doc comments repeat those names.

This makes it hard to see that these classes follow the same start, repeat-step and stop/fail pattern. It also makes it easy to wire up a new task wrongly. Every task should override the same agreed hook names, and the comments should refer to them, so the exporter reads like its siblings. Behaviour must not change.

ShowExporter overrides three hooks.
- OnStart takes the write lock, prepares the export and posts UI work.
- OnStep runs one step per call and returns true while work remains. The phases are audio copy, then one scene resource per call, then the show XML, then the zip.
- OnStop posts cleanup through UiDispatcher.PostWithWriteLock.

The comments refer to these names. One says OnFinished and OnStop reset step to None. Another says OnStep keeps returning true until the posted callback moves MakeWorkspace to NoMachange. A third says ResourceMap is not changed after OnStart.

The sibling tasks are moving to OnStarted, CanStartCore and OnConcluded, probably because the base class now declares those hooks. So this class has to follow, or its overrides no longer match anything. CanStartCore is an unclear name for a hook that advances one step, but it is the shared name and I keep it.

I rename the three overrides and update the class summary and the inline comments that mention them. The method bodies stay exactly as they are. I also considered leaving the old names as forwarding methods in the base class. I rejected that because it keeps two vocabularies alive, which is the problem being fixed.

The renames are mechanical, but a few details need to survive.
- OnFinished keeps its name and still resets step to None. The step field comment now pairs it with OnConcluded.
- Any remaining subclass still using an old name will no longer compile against the base, so the other task classes need a look too.

A test should drive a ShowExporter through the base loop and pin down the lifecycle.
- OnStarted runs once.
- CanStartCore keeps returning true while step is MakeWorkspace, until the posted callback has switched it to NoMachange.
- Both OnFinished and OnConcluded leave step at None, so a second run starts from its first phase.